When the desktop program is started from a folder where one of its listed components is missing (for example OxyPlot.dll), the About box leaves that component out of the list, but the licence shown for a selected row can belong to a different component. Each remaining row should always open its own licence text, whatever components are absent. This matters because users checking third-party licences must see the right one. The About box test should cover this missing-component case rather than only the full set.

In the About form, each entry of m_list_component that is not handled by the other branch becomes an AssemblyInfoFile, and a row is added only when aif.IsValidAssembly holds. When the licence button is pressed, the handler loops over listview_component.Items and, for the selected row at index i, reads m_list_licenses[i]. The existing comment admits the catch: rows must be added in the same order as m_list_component. Once any entry is skipped, row indices and list indices drift apart, so every row after the gap shows an earlier component's licence.

I'd rather not rebuild the index mapping by counting skipped entries; the simpler fix the code invites is to attach the licence to the row itself. When adding a row I keep the ListViewItem, add the version sub-item, and set item.Tag to m_list_licenses[i]; the click handler then reads (string)lvItem.Tag. I also make the skip explicit with File.Exists on the component path, since it is unclear that IsValidAssembly alone reliably rejects a file that isn't there. The line-ending normalisation of the licence text stays as it is.

The test has to start the About box from a directory lacking OxyPlot.dll. The form probably resolves components against the current directory, so I copy ANT_NET.dll and Fit.dll into a temp folder, switch the current directory there, and restore it in a finally so other tests still find cfg_data.xml and the rest. It should pin down that two rows appear, and that selecting the second opens a licence beginning with "Fit (FIT SDK)", which the old index lookup would get wrong.